The code that writes the [COMMENTS] section of slot configuration files copies each comment through a throwaway local variable before adding it. This adds clutter and repeats itself in two places. I want it simplified while the output stays exactly the same.

In both places where dataToSlot gets its [COMMENTS] block, the code declares a local string str. Then, in each of the two foreach loops, one over INIComment and one over the result of IOConfigComment(io.slotLocate, io), it assigns the loop variable to str and adds str. That middle step does nothing. The loop variable already holds the string, so I can pass comment straight to dataToSlot.Add and drop the declaration. Nothing else reads str after the loops as far as these blocks go, but I will confirm that in the surrounding method bodies before deleting it. The order and content of the written lines do not change, and neither does the "\n" separator.

Elsewhere I am cleaning up the same kind of waste. Callers of OffLineIO.LoadRemoteComment create an empty list only to overwrite it straight away, so I will declare it with the call's result instead. A test should check that the generated slot file text is byte-for-byte identical before and after this cleanup, including with empty comment lists.